The game's test helpers can only drive the story menu in small steps. They can click real buttons only, and some game controls that open the controls menu or the score list cannot be clicked at all. Longer tests that play through the first level, save, load and list scores therefore can't be written. Once several tests share one running game, the start-up test can no longer see the first screen, because earlier tests have moved the game on. Under Mono, the run also fails at exit when leftover game windows are finalized in libgdiplus.

Right now the helper module starts the game lazily in `Game()` and keeps the window in `_game`. `OnUi` and `Click` both call `_game.BeginInvoke` directly. If a test's first touch of the game is `OnUi`, `_game` is still Nothing. That happens in the word tests, which I want to run on the game's thread because `GetWord` keeps its place in a shared module field. So both helpers should go through `Game()`, which starts the game on first use. `EndInvoke` can keep using `_game`, because by then it is set.

`Click` takes a `Func(Of Button)` and calls `PerformClick`. The saved-game tests need to click `CONTRLS`, `bass1` and entries of `GoButtons2`, and those probably aren't all Buttons. `PerformClick` exists only on button-like controls. `Control.OnClick` is protected, but it raises Click for any control, so I'll widen the parameter to `Func(Of Control)` and invoke `OnClick` through reflection on the game's thread. Reflection is ugly, but the alternative is subclassing or touching the game's forms just for tests, and I'd rather not do that. It should still be fire-and-forget, because a click can start a long game loop that only returns at the next menu.

For multi-step play I want a small vocabulary built on the existing pieces. "Choose" waits for the menu, then picks the first of the 41 action buttons that is visible and whose text contains a given fragment. The fragment match matters because captions carry padding and markers such as "<<CLICK  HERE". If nothing matches, `First` throws, and that is the failure I want. "Question" waits for the menu and reads `StatusLabels(0)`. The walk to "Who was there?" answers each earlier prompt only if it actually appears, since the level may be entered fresh or after loading BlankGame. It then asserts that the quiz is reached. Answering the quiz clicks the person, then "...OK", and checks that the quiz comes back.

Once the start test, word tests and saved-game tests share one game through a collection, the start test can no longer wait for the menu and then read the screen. It might run after the saves have moved the story on. So at start-up, right after the menu is first running, I'll snapshot whether the main window is visible, the question text, and the captions of the visible choices. The start test can then assert the exact first question and that "Yes      <<CLICK  HERE" is among the choices.

The exit failures come from finalizers. `MainForm`, `ScreenForm` and `bf` live until the process ends. The message box that `Answer` closes is left undisposed under Mono. When the finalizer thread reaches them at exit, libgdiplus fails. Calling `GC.SuppressFinalize` on the three forms at start-up, on the UI thread, avoids this. `OnUi` needs a return value, so a trivial `All` returning True works. I'll do the same for the box right after its button is clicked. Disposing them instead risks tearing down the game that later tests still use.

Beyond this file, the word tests move onto the game thread and join the "game" collection. The saved-game tests need an ordering by name. Any "Too short." message assertion must match whatever text the game's save code prints, so that code needs a look. The tests should pin down the first screen's question and choice, saving and re-saving under a name, loading it back, loading BlankGame then being asked for a new name, and the score list leaving the menu and total unchanged. The errors list should stay empty throughout.